The GetById test for sgd070tl passes hard-coded key strings like "sgd070_cert_no5" instead of the stored row's actual key values. The test should look the row up by whatever the stored row really holds, so it does not break if the fixture's value scheme changes.

Right now the test builds a row with Db.Row<sgd070tl>(5), stores it alongside row 4, and then calls GetById with literal strings such as "sgd070_cert_no5" and "sgd070_student_cd5" for the key columns. It passes only the date from the stored object. The assertion on sgd070_cert_no also compares against a literal. That quietly assumes Db.Row produces values of the form column name plus index, and that they fit the column widths. If the fixture helper generates values any other way, for example truncated or differently formatted, the lookup misses and found is null.

I'll pass stored.sgd070_cert_no, stored.sgd070_student_cd, stored.sgd070_grad_div, stored.sgd070_degr_div and stored.sgd070_cert_cd to GetById. I'll compare found.sgd070_cert_no against stored.sgd070_cert_no as well. Keeping row 4 in the table still checks that the lookup picks the right row rather than any row. The date assertion stays as it is. Nothing outside this test needs to change.